Two things in the service tests need tightening. The shutdown test can pass even if the service process already died before the TERM signal is sent. The installer test helper's name clashes with a member inherited from the installer base class.

The service test sleeps 65000 ms, checks that exactly one mail arrived, then sends kill -TERM and asserts that svc.WaitForExit(20000) returns true. If the service crashed or quit on its own after sending that mail, WaitForExit returns true at once and the test reports a clean shutdown that never happened. So right after the mail check I assert that svc.HasExited is false. That proves the process was alive when the signal went out, so the exit we then wait for is a response to it.

In the installer test, the nested Installing class derives from ProjectInstaller and exposes OnBeforeInstall through a public method called BeforeInstall. The base Installer probably already has a BeforeInstall event, so this method hides an inherited member. That likely raises a compiler warning and is confusing to read. Adding "new" would only silence the warning and keep the clash. Renaming the method to RunBeforeInstall removes it and says plainly that it triggers the hook. The one call site changes with it. The assertion on the quoted assemblypath with " -service" stays as it is.